The sample board that the UI tests run against is too plain to test selection. No two traces meet, so "Select Other" has nothing to step through at a point. Several traces stop short of the pads and vias they should join, and each trace is a single extrusion holding all its segments. The instances also carry nothing of the host's own, so a selection cannot be traced back to the host's revision tree. I want a board whose traces join, end on pads and vias, and are built one piece per segment, with every instance carrying a host-side object.

Today each trace on the sample board comes from Copper with a list of segments and a width of 0.5. That gives one clsExtrusion that holds every segment of the trace. The end points are loose. T1 and T2 start at x = 41, but the pads P1 and P2 sit at 39.5. T3 starts at 72. No two traces on the same layer share a point. Finally, the loop in the component builder sets only parentComponent on each clsInstance and leaves Tag empty.

The coming tests need more than this. The Select Other test clicks one spot where two traces overlap, then expects a right click there to move the selection to the other trace and a second right click to move it back. That needs a real junction, so I add T6 on top copper, running from (50, 42), where T1 bends, over to V2 at (65, 30). The click test also expects the host's revision list to fill with an entry such as "CO 1 1", and a properties request should answer with "R1". For that the control needs an object from the host on each instance. I set inst.Tag to a TreeNode whose text is the RefDes, or the component id when there is no RefDes, and whose own Tag is "1", the first revision that holds it. It is probably the host side that reads these nodes back, and I still need to check how it gets from a node to the revision entry.

I am building traces as one extrusion per segment because that is probably how traces arrive from real ECAD data. It also means hit testing and highlighting in the control have to deal with a trace made of many pieces, not one polyline. I could have passed one segment per call to Copper, but then each segment would become a separate component. So I write a small Trace helper instead. It calls Copper with no segments to get the component and its face extrusion. It then replaces Extrusions with one extrusion per segment, copying LineWidth, zMin and zMax from the face. It also sets zMinLayer and zMaxLayer to the layer, with both defs set to eLayerDef.Layer. I set the layer fields explicitly so each piece says which layer it is on. The ParamArray keeps the call sites short, and every trace keeps the 0.5 width.

I also split T2 and T4 into two segments each, so every trace has at least two extrusions. The arc in T3 becomes its own extrusion, and I need to check that an arc-only extrusion still draws and hit-tests. T1 and T2 now start on the pad centres at 39.5. T2 ends on V1 at (45, 30), and T4 leaves V1 on the bottom layer. The ends at (60, 50) and (70, 50) probably land on resistor pads, so clicks near them will hit both a pad and a trace. The tests that expect a single result there use the selection filter or click away from those ends.

Moving the traces changes the pixels the older tests sample. I need to look for asserts that depended on trace colour near x = 41 or 72, and on the empty area near (50, 36) to (65, 30) that T6 now crosses.

A test should pin down three things. A click at (50, 42) with the Traces filter selects T1 or T6, and a right click after Select Other picks the other one and then cycles back. A plain click on a component fills the host's selected items with that component and instance. And a selection filtered out through the host still shows the right instance as IsFilteredOut.